In the menu, pressing Escape sometimes does nothing: it fails to go back from a sub-panel, or to quit from the main menu. The press should be handled every time, however the frame rate and the physics step line up, so that Back and Quit work reliably.

Right now FixedUpdate in MenuScript calls Input.GetKeyDown(KeyCode.Escape) directly. That starts the back handling, which sets isBackClick, and leads to quit or a return to the main panel. But GetKeyDown is true only for the single rendered frame in which the key went down. A frame may run zero fixed steps, and then the press is lost. A frame may also run several, and then it fires more than once. The fix is to catch the press in a new Update method and store it in a bool field, escapeDown. FixedUpdate reads the flag in place of polling input. Moving all the menu logic into Update would be a larger change to code that depends on the fixed timing of its journey and lerp.

FixedUpdate must clear the flag after its branch, whichever path ran. Otherwise the press would carry into a later step, or be acted on while the other branch is busy. The tests have to change as well. After "key Escape" they must let at least one fixed step run, for example with "wait 0.02", and only then check that Engine.quit is set or that MainPanel is shown again.